The FTP policy page's code-behind has misspellings in its member names: the next-button setter's parameter is "hanlder" and the switch click handler says "Swich". The same typos appear across the other policy pages. Correct the spellings so the code reads properly and searches work, without changing behaviour.

On this page, SetNextButtonEvent takes a RoutedEventHandler named hanlder and adds it to ui_NextButton.Click. ui_FileTransferProtocol_SwichClick casts DataContext to FileTransferProtocolViewModel and returns if the cast fails. Both names are plain typos. Renaming the parameter to handler touches only the method body, unless some caller passes it as a named argument, which I should check. The click handler is private, so nothing in C# outside this class can call it. It is probably wired from the page's markup, though, and the Click attribute there has to change to ui_FileTransferProtocol_SwitchClick in the same step.

I'm doing this together with the sibling pages. The FTP firmware, PJL remediation, Standard TCP/IP and SNMPv3 switch handlers get the same Swich→Switch fix, and every SetNextButtonEvent drops hanlder. That keeps the naming consistent. The behaviour stays as it is, including the early return when the DataContext has a different type. A test should confirm that the project builds and the markup resolves the renamed handler. Clicking the switch should still update the related view models, and the next button should still fire the supplied handler.